Several scroll tests in the menu popup test class begin with the same three-line preamble. Each one builds a menu of a given size with page flip on or off, starts it on the interface, and clicks its tab to select it. The repetition hides what each test is actually about and makes it easy for the setups to drift apart. I want that shared setup expressed once, so each test reads as just its scenario, while the tests keep behaving exactly as they do now.

In the tests Scroll_MovesByACellUntilTheLastItemsShow, Scroll_WithPageFlipMovesByAPage and ScrollButtons_HideWhenEveryItemFits, the start of each test is identical apart from two values. Each calls Menu(ui, count, pageFlip), then Host.Start(ui, menu), then Host.Click(50, 20, ui), and that click is what selects the menu through its tab. Only the item count and the page-flip flag vary. I'll add a small static helper next to Menu, called Selected(ui, count, pageFlip). It does those three steps and returns the menu, with a short comment saying it yields the menu selected through its tab.

I'm keeping the helper separate instead of folding Start and Click into Menu itself. The first test, Menu_TabSelectsItScrollButtonsMoveItAndAClickSelectsAnItem, probably needs the unselected menu so it can check that the tab selects it, so Menu has to stay as it is. ScrollButtons_HideWhenEveryItemFits never uses the menu afterwards. There I'll call Selected without keeping the result rather than leave an unused local.

The order of Start then Click must be kept exactly, along with the click coordinates, so every test reaches the same state as before. Nothing outside this file changes. The test assertions stay untouched, and they already pin the behaviour down.